This record class currently takes its hash code from the base object implementation. Equal records therefore hash differently, and hash-based collections and lookups treat them as distinct. The hash should depend on the record's field values so that it agrees with equality.

Right now GetHashCode just returns base.GetHashCode(). For a class that is probably object's reference-based hash, while the class overrides equality just above. Equal records then end up with different hashes, which breaks Dictionary and HashSet usage and any Distinct or GroupBy over these records. I'll fold the same members that equality presumably compares into the hash: Factory, Project, ElementType, Endcap, RecessType, RecessOuterWidth, RecessInnerWidth, RecessLength and CutMesh. I need to check that this set exactly matches what Equals compares. Hashing extra fields would break the contract. Hashing fewer would only cost distribution.

I'll use the 17/23 multiply-and-add pattern inside unchecked so overflow wraps silently. I'm avoiding HashCode.Combine in case the target framework doesn't provide it. The reference-typed members get null-coalescing to 0. The widths, length and CutMesh are hashed directly, which assumes they are value types; that needs a quick look. If the widths are floating point, any equality tolerance in Equals would conflict with exact hashing, so I'll confirm Equals uses exact comparison. A test should build two separately constructed records with identical values and assert equal hashes, including a case with null members. It should also check that changing one field normally changes the hash.